KVS ladder conversion produces wrong output for this masked load/store instruction family. When the second operand is a constant, the generated mask is built from the first operand's base instead of the constant's value. The word-inversion helper also maps to the wrong ladder instruction type. Converted programs need the mask to match the source's constant and the inversion to be the word inversion, so they behave like the original KVS code.

In this converter, when unit.Args[1].IsConst is true, destunit gets ldatempout, then a mask, then offsetOut, and it returns without adding any shift steps. Right now the mask comes from GetMask((int)unit.Args[0].OffsetBase). Args[0] is the destination operand, already remapped into offsetOut, so its offset base has nothing to do with the constant the user wrote. The constant lives in Args[1], so I build the mask from unit.Args[1].OffsetBase. I fix the comment next to it to match. A sibling converter has the same Args[0]-for-Args[1] slip in its constant branch and needs the same fix. The static INV unit also declares LadderUnitModel.Types.INV where the word inversion WINV is meant, and the sibling converters declare INV the same way, so I switch them all.

A test should convert an instruction with a constant second operand whose value differs from the destination's offset base. It should check that the middle argument equals GetMask of that constant and that no shift units are chained. I also want to check that the INV unit carries WINV. The non-constant path is unchanged.